When a "Datum" condition arrives with too few tokens, the code for the TERMINERLEDIGT table reads tokens[3] and fails with an index error. A short Datum command should be ignored, leaving the table's existing condition unchanged, instead of crashing the sync worker.

The "Datum" branch overwrites table.SqlCondition with the date/ID range condition for TERMINERLEDIGT, then parses tokens[2] and reads tokens[3]. The comment already says this form needs four tokens, but nothing enforces it. A command with only three tokens therefore throws, probably an IndexOutOfRangeException. By then SqlCondition may already have been replaced, so the table can be left half-configured.

I'm adding a length check at the top of the Datum branch that returns when tokens.Length is under 4, before anything is assigned. That makes a short Datum command behave like an unknown second token, where the existing condition is left as it is. I'm putting the guard inside the branch rather than before the whole if, because the Objekt form may need a different count and I don't want to change it. I'll update the comment to match. A test should cover three tokens for Datum, checking there is no exception and SqlCondition is unchanged, and four tokens, checking the parameters are still set.